Datastore retrieval and datastore maintenance mode have three problems. A datastore whose id is missing from the prepared datacenter map, or that is built when no map exists, makes the build fail with a null reference. The VMFS check for gathering extent data compares the reported type against an enum conversion rather than the plain type string the server reports. VM DRS faults from entering maintenance mode are reported with the wrapper object instead of the fault inside it. Datastores should always get their datacenter, VMFS extents should be gathered reliably, and fault reports should carry the real fault.

Right now the datastore builder calls `datacenterList.TryGetValue` and ignores the result. A comment there says callers must make sure the id is in the map. On a miss, `datacenter` stays null and `datacenter.Id` throws. If `datacenterList` itself is null, the call throws before that. The new search code builds the map lazily in `InitializeDatacenterList`, and only for datastores found without one, so a null or partial map is a real case and not a misuse. I will keep the map as the fast path. When the map is null or the lookup misses, I will fall back to `InteropHelper.GetAncestorBySpecificParentType` with `VimType.DataCenter` for the datastore's id. I could instead force every caller to fill the map first, but that would mean loading every datacenter's datastore list even when only a few datastores are needed. The fallback only costs a single ancestor lookup when the map can't answer. If the ancestor lookup also comes back null, this still fails, so I should check whether a datastore can exist outside any datacenter. The comment about callers filling the map no longer describes how the code behaves, so it needs a look.

The extent-gathering condition compares `datastore.Type` with `DatastoreType.VMFS.ToString()`. `DatastoreImpl` exposes `Type` as a string, probably taken from the summary's file system type, which the server reports as "VMFS". Comparing against that literal directly removes any dependence on how an enum name turns into text. It also means this check no longer relies on that enum type at all.

In the maintenance-mode handling, each item of `vmFault.Fault` is probably a wrapper that holds the actual fault in its own `Fault` member. Passing the wrapper to `ErrorService.CreateException` gives a message built from the wrong object. Passing `fault.Fault` reports the real cause. I still need to check that the inner value can't be null, and what `CreateException` does if it is.

I am also adding a `ScsiLunImpl` alias, probably for the storage code that goes with this work. Tests should build a datastore with a null datacenter map and with a map that lacks its id, and in both cases expect the right datacenter id. They should confirm that a "VMFS" datastore found in the extent data gets extents and a non-VMFS one does not. They should also check that a DRS fault report carries the inner fault.